The finance view models still check fee permissions through a bare `UserPermition` reference. The AddFee, UpdateFee and ImportFee checks that show or hide the update and export commands should resolve to the proxy-layer permission service under `Core.Proxy`, the same one the other view models use. This keeps permission behaviour consistent across the app.

Right now this view model collapses both `IsHiddenUpdateCommand` and `IsHiddenExportCommand`. It makes the update command visible when the user holds AddFee or UpdateFee, and the export command visible when the user holds ImportFee. Each permission name comes from `Language.TryGet`. The checks call an unqualified `UserPermition.HasPermition`, which probably binds through a using to the `Primary.Utils` version. Other finance, FM and OM view models are being pointed at `Core.Proxy.UserPermition`. Some of those had `Utils.UserPermition` written out in full, so both classes are probably in reach, and a bare name is ambiguous or binds to the wrong one.

I'll fully qualify the calls to `Core.Proxy.UserPermition` rather than change usings. Editing usings risks bringing in other names that collide; one sibling file already needs aliases for `ColumnSettingModel` and `Column`. The conditions and the visibility defaults stay the same. What still needs a look is whether `Core.Proxy.UserPermition.HasPermition` accepts the same localized names and returns the same answers. A test should confirm that AddFee alone or UpdateFee alone shows update, and that ImportFee alone shows export.